Clicking outside a popup's content does nothing today. Tips popups such as the sign-up prize tip stay open until they are dismissed some other way. A click on the window's empty backdrop should close the front window, but only for windows that allow it. A chest popup that is opening must not close early.

Each window has an EnableSpaceClose flag in its info. It defaults to true, and its doc comment ties it to the space key. Nothing responds to a click on the window's root, so a tap on the backdrop around a tips popup does nothing. The window manager instantiates every view under UIRootObject, so that is the place to hang a click listener on the root object. I'll attach it with UIEventListener.Get(go).onClick when the view is created. The handler walks UIRootObject's children from the last index down and finds the first active MMUIBaseWindow. It closes that window only if its EnableSpaceClose is on, and it stops there either way. Windows further back are never touched. I'm reusing the existing flag so I don't add a second switch, and I'll update its doc comment to describe click-outside closing.

The test needs to pin down both sides. After waiting, it opens the castle, then sign-up, then clicks the third prize item to get EDCommonTipsPopup. A click on that popup should close it and leave SignUpWindow on screen. Then it adds a stage chest with AddStageChest and clicks GeniusChestPopup, which has to stay open. That probably relies on its EnableSpaceClose being off, and that still needs checking.